Embedded resource streams are decoded through a helper called `y.gf`, whose name says nothing about what it does. Anyone reading `LoadArray` or the `EmbeddedData` constructor has to dig into it to learn that it decodes the stream. The call sites should state their intent.

Right now both `EmbeddedResources.LoadArray` and the `EmbeddedData` constructor pass their raw stream through `y.gf` before reading it. `LoadArray` wraps the byte array in a `MemoryStream`, and the constructor uses the manifest resource stream named by `resourceNameGetter()`. In both cases the result then goes to `ReadArray` or `Load`. The only thing unclear is the name: `y.gf` hides the fact that it turns a stored resource stream into a readable one. I want to give it a descriptive home, `ResourceDecoder.Decode`, and keep its behaviour exactly as it is.

I'd rather move the helper into a properly named type than add a comment at each call site. A comment drifts out of date, and `y` probably has other callers that deserve the same clarity. So the definition itself has to be renamed or moved, and every other reference to `y.gf` in the project still needs a look. Nothing about decoding changes, so the existing load paths for both arrays and full resources should still round-trip the same data. A test that loads a known embedded resource through each path and compares the output pins that down.